The bus-lane placement code works with lane candidates whose type is called `KWLh`. That name says nothing about what the object is. Anyone reading how lane obstacles are created, filtered, sorted and turned into backbone nodes has to work out from context that each one is a candidate position for a bus lane. Give this type a descriptive name that fits the surrounding `BusStructure` vocabulary, and use that name everywhere it appears, so the routing code reads plainly. Lane selection and routing results must not change.

In this class, `KWLh` is the element type behind almost every bus-lane step. `CreateLaneObstacles` fills two lists of them, one per orientation, through `AddObstacles`, which wraps each free rectangle's segment together with a flag saying whether the rectangle misses the nodes' bounding box. `SelectObstacles`, `virtualMinDistanceFilter` and `obstacleComparator` rank and thin them. `CreateObstaclesFromSegments` builds them from line segments. `CreatePolys` swaps degenerate ones for a short replacement. `LineSegmentObstacle` wraps one for plane-sweep crossing counts. So the type really is a candidate lane for a bus, and its name hides that.

The fix is a pure rename to `BusLaneCandidate`. It goes on the declarations of every return type, parameter, local, field and generic argument in this class, and on the constructor calls. It also covers the comparer factory `CreateComparer<...>` and the `YList<...>` instantiations. I'm keeping the member names such as `xWLp`, `tWLs`, `RWLI`, `bWLf` and `uWLZ` exactly as they are. Renaming those too is tempting, but it would widen the change a lot, and I'd need to confirm what each one means before giving it a name. The method names `CreateLaneObstacles` and `AddObstacles`, and the locals called `obstacle`, also stay. They still read sensibly, because the candidates do act as obstacles during crossing counting.

I also considered a type alias at the top of the file instead of renaming the type itself. That would leave every other user with the opaque name and give two names for one thing, so I'm renaming the type's declaration. That declaration lives in another file. Any other file that names `KWLh` has to change along with it, or the build breaks. I need to search the project for every reference, including any that might use the name indirectly through reflection or strings. I don't expect any, but it needs a look.

Behaviour must stay identical. The constructor arguments are unchanged. That includes the `false, null` passed in `CreateObstaclesFromSegments`, the `o.RWLI()` carried into the replacement in `CreatePolys`, and the negated intersection flag in `AddObstacles`. The comparator logic is unchanged too: preferred distance, then `RWLI`, then width. The `2 * maximumNumberOfLaneCandidates` capacities stay as they are, and sorting with `cgB.P7W` and `OrthogonalSegmentUtil.Compare` is untouched. Nothing is reordered, so the results should match.

One edge case to watch is name collisions. If some namespace already has a `BusLaneCandidate`, or a nested class inside `xWNz` uses that name, resolution could change silently or fail. The nested `LineSegmentObstacle` is fine. I'll check the enclosing namespaces before settling on the name. Comments that mention the old name should be updated too. The comment in `obstacleComparator` refers to "Candidates" and `RWLI` rather than the type name, so it stays accurate.

For testing, there's no new behaviour to cover. The important thing is that the existing bus-routing tests pass unchanged, and that a layout with bus structures produces the same edge paths and lane positions before and after the rename. If there's a snapshot or golden-output test for bus routing, that's the right guard. Otherwise the main check is a successful compile plus a confirmation that no reference to `KWLh` remains anywhere.